The hazard test for a mouse click is loose. It only checks that "more than 5" turtles appear and that the explosion's particle count is ever above zero. It also prints a debug line on every frame. That lets regressions in turtle count, particle burst size and cleanup go unnoticed. The burn-hole effect also has no coverage. I want the test to pin down the exact explosion behaviour and full cleanup, and to check that a spawned burn hole grows to its final size and then drops its temporary helper.

Right now the test presses Mouse0 and steps twice, then finds the ExplosionManager. It then steps 400 frames, tracking the peak TurtleManager count and the peak particleCount while logging each frame to the console. It asserts only that the explosion exists, `turtles > 5`, `most > 0` and that the explosion object has gone. These bounds are weak and the logging is noise. The test never checks that the turtles themselves are destroyed, and the burn hole is never exercised.

I'll let time run with Host.Run(0.1f) instead of two bare steps. Then I'll step a shorter loop of 150 frames, keeping only the peak turtle count, and assert it equals exactly 10. After that loop I'll read the particle count directly and require it to be above 500. I'll also assert that the explosion has no `dc` child. `dc` is an unclear name, but it is probably a helper attached during growth or scaling, and the explosion should not carry one. Running 4 more seconds should then leave both the explosion and every TurtleManager gone. Checking that the turtle list is empty pins down the cleanup the old test skipped.

For the burn hole, I'll instantiate Level.burnHolePrefab and run 0.1s, expecting a `dc` to exist. After 1.5s more I expect a localScale of (0.75, 0.75, 1) and no `dc` left anywhere. Comparing the scale exactly assumes the growth snaps to its final value rather than landing on a float approximation. That probably holds, but it is worth confirming against the BurnHole code. I'll rename the test to cover the burn hole too.